The compound row-range grouper in Lanvemex.Vision.Decoration.Controllers no longer lines up with the current data model and probably does not compile. It should build the group tree from each element's current rows and row-range marks. Without this, elements with marked rows are not grouped, and the decoration controllers that depend on the grouping break.

Today `CompoundRowRangeGrouper` collects row keys by reading `ke.RowData`. For each row it asks for `IControlDataRowRangeMarks` under `ControlDataKind.RowRangeKeysData`, keeps only rows whose `Keys` array is non-empty, and projects those arrays into `allRowKeys`. The root marker is built by casting `Key16.MaxValue` back to `Key16`. These references no longer match the model. Rows probably now live under `ke.StateData.Rows`, and the data kind is probably named `RowRangeMarks`. I'll check both against the model to be sure. For the root, casting `ushort.MaxValue` gives a plain numeric max and avoids depending on whatever type `Key16.MaxValue` now has.

I'm keeping the filtering the same. Rows whose marks have zero keys are still dropped, and the comment about elements without keys still holds. A test should cover an element with a mix of marked and unmarked rows and confirm that only the non-empty key arrays reach the grouping. It should also confirm that the root's key equals the 16-bit maximum and is never matched as a real group key.